The doc comments on the weekday bitmask helpers still describe it as the daily workflow's offline catch-up allow-list. The mask now picks the days a weekly schedule runs on. The comments should say that, so readers and hint text aren't misled about what the days mean.

ScheduleDaysOfWeek still carries its old framing. The class summary ties DaysOfWeekMask to a "daily workflow catch-up window", and Format is described as a "catch-up allow-list" for hints and copy. The Schedule model now has distinct Daily and Weekly trigger kinds. DaysOfWeekMask is documented as the weekdays a Weekly schedule runs on, and null for the other kinds. So these comments now point readers at a concept that no longer matches. Includes and Format keep the same behaviour: bit i maps to DayOfWeek i from Sunday through Saturday, and null or 0 both render as "—". Only the wording needs to change.

I'll rewrite the summaries to say the mask is the weekly schedule's run days and that Format produces the day list for the weekly trigger summary. I won't rename or reshape the helpers, because callers probably already depend on them. Any UI strings or hints that still mention catch-up days should get a separate look. No behavioural test is needed, though an existing Format test covering null, 0 and a mixed mask still protects the output.